The sales report form does not work as it should. When it opens, its theme and layout are never applied and the status hint is never shown. Pressing Escape does not step back out of it. The main menu also cannot tell the form which sales report to open, such as item-wise, bill-wise, returns, estimates, delivery notes, orders, matrix, audit, scrap returns or session. The form should set itself up on opening, leave on Escape, and accept the report kind from its caller.

FrmRep_Sales already has FrmRep_Sales_Load, which calls SetThemes, DesignForm and Show_Message_Status. It also has FrmRep_Sales_KeyDown, which on Escape sets Handled and SuppressKeyPress and then calls ExitScreen. Neither one has a Handles clause, and I do not know of any AddHandler that wires them up, so that still needs a look. The simplest fix is to add Handles Me.Load and Handles Me.KeyDown to these two subs rather than wiring them at runtime. That keeps them in line with how WinForms event subs are normally written. For Escape to reach a form-level KeyDown while a child control has focus, the form probably needs KeyPreview turned on, so I need to check the designer. I also need to make sure the handler is not wired a second time somewhere, or ExitScreen would run twice on one press.

FrmMain's Call_Menu sets a report type on a new instance before showing it, so this form needs a public Report_Type property typed by a nested enum of the sales reports. This matches the pattern FrmRep_Stock uses with its own enum. The getter reads Prop_Tran_Type, and I still need to confirm that field is declared in this partial class as the enum type. A test should check three things. Escape leaves the form exactly once per press. Opening the form applies the theme and shows the Ctrl filter hint. A Report_Type set before Show is still there when the form loads.